The CPU faction data class names its list of front-line bases with the suffix that this codebase uses for lists of ints (`LI`). The list actually holds front-line base objects. It sits next to a real `LI` list of indices into it, so expressions that index one with the other read as if ints were indexing ints, which is confusing.

I want the field named by the project's suffix convention for object lists, with every reader of it updated: AI code, MainSlg and the turn-rule tests. Behaviour must not change.

In SeiryokuData_ForCPU, `前線拠点LI` is declared as `List<ZensenKyoten>`. It is reset to a new list in the initialisation block and cleared at the start of the neighbour scan. It gets one `ZensenKyoten` per controlled point in `Sdata_Ref.支配拠点PL` that turns out to be on the front line. After that it is read in several places: the attack-target extraction, the check for whether a unit already stands on a front-line base, the route check's `foreach`, and the unit-placement candidate selection. Nothing in it is an int.

The suffixes elsewhere in the class follow a clear pattern. `隣接勢力LI` really is `List<int>`, `隣接拠点PL` holds Points, `攻撃元拠点LP` is a point list, `ﾕﾆｯﾄｾｯﾄの緊急度LF` holds floats, and ZensenKyoten's own `隣接敵拠点L` is a `List<ZensenKyoten>` with a plain `L`. The front-line list is the odd one out. That matters most where `ｾｯﾄ対象候補ﾎﾟｲﾝﾄﾘｽﾄ番号LI`, which genuinely holds indices into the front-line list, is used to index it. With both names ending in `LI`, that expression hides which side is the index. So the fix is to rename the field to `前線拠点L`, matching `隣接敵拠点L`.

I am doing a straight rename and not adding a forwarding alias or an obsolete shim. The field is public, but all its users are inside this project: the class itself, the two lookups in MainSlg's placement loop, and TurnRuleTests. Keeping the old name alive would just keep the confusion. I also considered changing the data shape, for example storing indices instead of objects, and rejected it. The objects are what every caller needs (`拠点P`, `Isﾕﾆｯﾄｾｯﾄ要B`, `隣接敵拠点L`), and a shape change would carry behavioural risk in a change meant to carry none. The comment describing the parallel lists in the candidate selection names the field, so it gets the new name too.

There are no behavioural edge cases here. Insertion order, the `-1` sentinel check on `攻撃対象の隣接敵拠点のﾘｽﾄ番号I`, and the index pairing between `攻撃元拠点LP`/`攻撃対象拠点LP` and between the candidate index list and the urgency list all stay as they are. The one thing I still need to check is whether anything refers to the member by string, such as reflection or saved data. This is a plain C# class rather than a Godot node, so that is probably not the case.

I am fixing a few other naming problems in the same pass. In ZensenKyoten, `対象拠点との戦力費FL` uses the wrong kanji (費, cost) where it means ratio (比). In MainSlg's battle result, `戦意_攻撃元I` and `戦意_攻撃先I` are floats but carry an int suffix, and I'll update their writers, the reader that applies morale, and BattleRuleTests. `Interface.test` is a public int that EffectController increments for each infantry attack effect and the debug label displays. It gets a descriptive name with an `I` suffix. All of these are renames only.

For tests, the compiler catches every missed reference, so the real check is that nothing moves. TurnRuleTests already looks up front-line bases through the candidate indices and asserts the Y positions and urgencies at X == 7. It should pass unchanged once it uses the new field name, which confirms the index-to-object mapping still holds. BattleRuleTests' morale assertion does the same for the renamed float fields.